RandomString takes the shared generator and copies it into a local alias, then locks on and draws from that alias. The extra variable hides which object is locked and shared across calls. The output should stay the same, but it should be obvious from reading the method that one shared generator backs every call.

Right now RandomString assigns the static readonly sharedRandom to a local named random. It locks on that local and calls NextDouble on it for each of the size characters. The explanatory comment sits next to the local rather than next to the field it describes. The behaviour is already correct, because the local points at the same single instance. But a reader has to trace the alias to see that the lock is on a process-wide object, and someone could later "fix" the local into a new Random() without noticing that this breaks the sharing.

I am dropping the alias. I will lock on sharedRandom directly and draw from it, and move the comment onto the field declaration where the sharing is decided. Locking on a private static readonly field is fine here because nothing outside can take the same lock. The character mapping, Floor(26 * NextDouble() + 65) giving A to Z, does not change.

A test should pin two things. The result of RandomString has the requested length and contains only A to Z when lowerCase is false. Two calls in quick succession usually return different strings. The lowerCase handling probably comes after this loop and is untouched.